In the range-aggregation code, the member through which every aggregate reaches the workbook is called `QuitRequested`. That name reads like a yes/no "stop now" flag. Yet every aggregate uses it to get row counts, hidden-row state, cell lookups, cell values and the shared result cache. Anyone reading or extending these functions, such as the sum-of-squares aggregate, is misled about what that object is. The member should have a name that plainly says it is the workbook, with no change to any calculated result or to caching.

Today the sum-of-squares aggregate reads everything through `data.QuitRequested`. It checks and fills the cache through `DisposeBuffer.GetOrSet` and `LoadCodeFor` under cache kind 5 or 6, depending on `_includeText`. It walks rows up to `GetRowCount` and skips hidden rows via `GetRowHidden` when `settings.PrevLineStart` is set. It scans cells right to left with `ColToIndex`/`ColFromIndex` and gets values from `UpdateQuery`. The sum/count aggregate, the XOR-style aggregates and the others share the same access pattern. So the misleading name is spread over all of them, and a reader has to know by convention that "quit requested" means "the workbook".

I'll rename the member to `Workbook` and update every use, rather than add a second, well-named accessor beside the old one. An alias would leave two names for the same object and keep the confusing one in circulation, and these call sites are all internal. The change is purely a rename. The cache kinds, the order of the right-to-left scan, the early `break` when a column is left of `col1`, and the rule that an error result is never stored in the cache all stay exactly as they are.

Beyond this file, the declaration of the member on the data type has to change. So does every aggregator that uses it, including the `Adjust` callers in the single-cell shortcut paths. Any access that refers to the member by name as a string, if there is any, still needs a look, because the compiler won't catch it. The compiler will catch every missed direct reference. The existing aggregate tests should still pass unchanged: sum of squares with and without text, hidden-row skipping, error propagation, and a cached repeat call returning the same value.